Tests today can only run library sessions in a child process by script name. They cannot drive the real program the way a player does, by typing input and reading what it shows. That leaves the player-facing menus, scorecards and option sliders untested end to end. Tests should be able to run the program with typed input and check what it prints.

Right now `Session` starts `dotnet` on the test assembly with a script name and a directory. It redirects only standard output, waits for exit, and asserts that the exit code is 0, with the output as the message. There is no way to feed input, and no way to launch `Program`'s assembly in place of the test's. I want a `Host(dir, input, args)` helper that runs `typeof(Program).Assembly.Location` with the directory, `--quiet` and any extra args, and types the given input into it. Rather than copy the process code, I'll factor it into a private `Run(dll, args, input)` that both helpers call. `Session` then passes empty input.

The edge case is standard input. I redirect it, write all of the input, then close it, so the child sees end of input and can't block waiting for more. Then I read output to the end before `WaitForExit`, which avoids a full-pipe deadlock.

Tests should pin down what `Show` prints for the scorecards, the sliders now labelled by their Text, the pause state and the music.